Inside the UI.Action helpers, such as BestPay, the bare `GlobalHelper` name no longer clearly means the business-layer helper. Error logging and transaction cleanup must keep going to `Business.GlobalHelper`, so the project builds and error messages and connection release behave as before.

In this BestPay helper, the `catch` of `BranchOpen` sets `message` from `GlobalHelper.WriterErrorLogToDataBase` and returns false. Both `finally` blocks call `GlobalHelper.DestroyTrans(conn, trans)`. The bare name is probably resolving to a different or ambiguous `GlobalHelper` from inside the `Ixdenex.MiddleWare.UI.Action` namespaces. Whether that comes from another class with the same name or from a clash between imports still needs a look. The callers want the business-layer one.

I could add a using alias or rename the other type. Writing `Business.GlobalHelper` at each call site is clearer and touches nothing outside these helpers. Behaviour should not change: the same logging text becomes `message`, and `DestroyTrans` still runs in `finally`, even when the connection or transaction was never opened. The same fix is needed in the Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong helpers, and in any other callers. A check should confirm the project compiles, that a forced exception returns the logged message, and that the transaction is still released.